The MDF preferred-symbol model is easy to misuse. A freshly created instance has null lists, so code that reads its barcodes, lengths or match strings can crash. Its IsValid flag is settable and can disagree with the barcodes actually selected. The model should always be readable, and its validity should reflect its own contents, so the codec and the default checks can rely on it.

Right now MDFPreferredSymbol is a plain bag of auto-properties. BarcodeLength, SelectedBarcodes and StringToMatch start out null. IsValid is a stored bool that nothing keeps in step with the selection. The codec now being filled in, along with MDFParaCat.IsPSDefault, reads PreferredSymbol.SelectedBarcodes.Count, BarcodeLength.Count and StringToMatch.Count directly. MDFParaCat also now creates a default MDFPreferredSymbol, so a default instance has to be readable without null checks. I initialise all three lists to empty, the same way MDFRule and MDFRuleSet are being changed.

IsValid becomes read-only and is computed as SelectedBarcodes.Count > 0. This matches how MDFRuleSet.IsValid now derives from Rules.Count. Deriving it rather than syncing a setter removes the chance of the two drifting apart. Any caller that assigns IsValid will stop compiling, so those callers still need a look. The System using goes away because nothing in the file references it. Tests should check that a new instance has empty lists, reports IsValid as false, and becomes valid once one barcode is added.